The reports management form is missing behavior it needs, and it no longer matches the reporting library. Clicking a report in the navigation should make it the selected report and show its settings in the settings grid. Clicking a group or an empty spot should clear the selection. Preview should open the selected report in the report viewer, and do nothing when no report is selected. The form also needs to re-read groups and reports and refresh the navigation, either rebuilding it or keeping the entries already shown. The library's create, edit, export and builder calls now return their message as an output-only parameter, and the form's calls have to follow.

The form drives the reporting library through `_Variables.current_clsReporting` and the selected report: `CreateReport`, `CreateGroup`, `StartReportBuilder` (with and without a file), `EditReport`, `EditGroup` and `private_SelectedReport.Export`. Each call passes `msg` (or `message`) by `ref`, and the code shows a message when the value comes back non-empty. The message parameters of those methods are becoming output-only, so every `ref` here has to become `out`. I'll keep the `string msg = ""` declarations and the `msg != ""` checks as they are; the initial value is now redundant but harmless. One thing still needs a look: with `out`, each callee must assign the message on every path. If any of them sets `null` on success instead of "", the `!= ""` check would treat that as a failure and show an empty message box.

The form is also missing three pieces that the rest of it relies on: a selection handler for the navigation, the Preview menu handler, and a routine that reloads the navigation. Without them, picking a report sets nothing, so Export, Preview and the report builder path, which all read `private_SelectedReport`, have nothing to work with.

For the selection handler I'll read `ctlNavigation_Reports.return_ItemID` rather than the event args. That way the same method works when I call it by hand with null sender and args, for example after a reload. The handler clears `private_SelectedReport` first and builds a new `clsReport` only for a non-zero item id, so a group or an empty spot leaves nothing selected. It then unbinds `ctlGrid_Settings` before returning in that case, so stale settings from the previous report don't stay visible. For a real report, the grid's detail tables are configured against the reporting schema:
- parent table `static_table_Reports`, with `[Report]` as the text column
- details in `static_table_Settings` keyed by `[FK_SettingKey]`
- keys, key texts and key values from their own tables
- one filter, for the data set name in Filter01

After that the handler calls `Load` and `SetLayout`. I set all of this on every click rather than once at startup because `input_ParentID` changes per report, and setting everything together keeps it consistent.

Preview guards on `private_SelectedReport` and opens `frmReportViewer` with `base.MdiParent` as its parent, centered. An unselected click then silently does nothing instead of throwing.

For the reload I call `LoadData`, then put copies of `return_DataTable_Groups` and `return_DataTable_ReportsWithGroups` into a fresh DataSet. I copy because a DataTable can belong to only one DataSet, and the originals probably stay owned by `clsReporting`. The table names come from the copies themselves, with "Group" and "Report" as the attribute names. A boolean picks `Merge` or `Load`. Merging keeps what the user already has open after an edit, while a full `Load` suits the first fill. Unlike the handlers, this method has no try/catch of its own, so callers are expected to already be inside one.

To test:
- Select a report: the settings grid shows that report's rows.
- Select a group or empty space: `private_SelectedReport` is null and the grid is empty.
- Preview with no selection opens nothing.
- Preview with a selection opens the viewer under the MDI parent.
- Reloading with merge after creating a report shows the new entry without collapsing the existing groups.
- Each create, edit or export that fails in the library still shows its message, and a success shows none. This last check confirms the `out` change.